Room tests run happy paths but leave the defensive edges unchecked. One gap is whether each portal in a room gets its own handler. Another is whether the runtime sync spawners log a clear error, rather than failing silently, when given a null identity or an identity that lacks the component they sync. Tests should cover these so that later edits cannot quietly drop the checks.

The portal test already checks access-cache output, the denied-entry message and the workspace the loading helper ends up with. It never confirms how many PortalHandler instances exist, so a regression that shares or drops handlers would slip past. I want it to assert three handlers, one per portal in that room. That count depends on the room definition, so the assertion carries a comment saying it is one handler per portal.

The spawner test ends after counting variable syncers. SpawnStuffDuringRuntime on SpacesNetworkComponentSyncSpawner and on PlayMakerFSMSyncSpawner are never called with bad input. I can use the existing "lamp" object's SpacesNetworkIdentity. Passing null should log "Error: Identity is null!". Passing the lamp should log "Error: Component is null!" for both spawners, since the lamp probably carries neither the synced component nor an FSM. That is worth confirming in the room setup. Checking Logs.Last() pins down the exact message each guard produces. It also fits how the new voice test in the other test file checks error logs. I am testing the spawners directly, not building a room that triggers these paths, because the null and missing-component cases are hard to reach through normal room flow.